The title screen gets stuck in three cases. It gets stuck when the server sends no events in the constant list. It gets stuck when there are no issue notices. It also stops responding after one request is refused with no data. In all three cases the player should still be able to press Start again and reach My Page.

When the constant list reply arrives, the handler in TopController logs getconstantlist.mst_event[0].end_time without checking the array. An empty event list therefore throws before Login() runs. Step 5 has the same problem: it calls NoticeGet(noticelist.notice[0].notice_id, 6) even when the notice list is empty, so the chain never gets to titlepushstart2.PushStart(). I'll guard both accesses with a Length > 0 check. When there are no notices, I'll call PushStart() directly, the same way step 6 would, so the title moves on as if a notice had been shown. I don't want to drop the event log entirely. Keeping it behind the guard leaves it there when data exists.

The refused request is a separate problem. isProcessing is set to true when a request goes out. If the reply carries nothing usable, none of the cases run and isProcessing is never cleared, so the Start button stays dead. I'll add an else branch after the reply handling. When WebTest.jrc.isConnecting() is false, it resets isProcessing so a second press works. The test should clear the server's events and issue notices, boot to Title2, and refuse ConstantList once when Start is clicked. Then it should click Start again and reach My Page.